The mercenary switch window can throw a null reference error when the hero's mercenary collection still holds an entry whose mercenary object has been destroyed or is missing. The window should skip such entries so that opening and refreshing it keeps working.

Two places in HKUIMercenSwitchWindow loop over HKSpriteManager's Hero.mercenLs.Values. The first compares val.Data.id with data.model.id and checks val.gameObject.activeSelf to choose the icon that gets full colour and becomes current. The second finds the active mercenary and sets its HP ratio on current. Neither loop checks the value. If a mercenary is destroyed while its entry stays in the dictionary, which probably happens when a mercenary dies or the scene unloads, reading Data or gameObject throws. Unity's overloaded null check also catches destroyed components, so a plain null check on the value is enough.

I am putting the guard inside each loop rather than removing stale entries from mercenLs. Who owns and cleans up that dictionary still needs a look, and this window should not change shared state. A test should fill mercenLs with a destroyed or null entry next to a live one. It should confirm that both loops run without error and that the live mercenary still sets the icon colour and the HP progress.